The safe loop has two problems. First, if the action throws even once, the exception is logged and the loop quits for good. It should log the failure and keep going on its normal interval. Second, calling Run and then Stop in quick succession (for example Run, Run, Stop) can leave a loop running after Stop has returned. A later Run that was still waiting for the previous loop to finish starts anyway. Stop needs to be final until someone calls Run again, and a failing action should not take down a background job.

Right now Run sets Running to false, waits on runLock, and then sets Running back to true without condition. The whole while loop sits inside one try, and its catch logs to the cloud and the console. So any exception from action, or from awaiting actionTask, leaves the loop, releases the lock, and the job is dead. Stop sets Running to false and waits for the lock. But a Run that is already queued on runLock still gets the lock afterwards and sets Running to true. With Run, Run, Stop, the second Run queues behind the first, Stop lets the first loop end, and then the second Run starts a loop that nobody asked for.

To fix the lifetime problem I'm adding a runs counter. Run and Stop both increment it. Each Run records its own value before it waits, and once it has the lock it sets Running to true only if its value still equals runs. A superseded Run, or one that was stopped, then skips the loop and releases the lock. I'd rather do this than cancel pending waiters, because it adds no new machinery. Every change is made from the caller's context, which is probably fine for the existing single-threaded use, though the callers still need a look.

For the exception problem I'm moving the try/catch inside the loop, around the action call and its await. A failure is still logged with the same tags, and the loop then waits for the interval or for stopRunning as usual. The tests should cover two things. An action that throws on its first pass should run again. And Run, Run, Stop should let Stop complete, after which no more action calls happen.